The photo viewer control passes `AbortMethods.Instant` when it disposes and when `ShowStatus` switches photos. The threading enum now defines only `Aggresive`, `Soft` and `AbortWaitingThreads`, so the control no longer builds. It needs to compile again and still stop its running download threads at once.

The threading library's `AbortMethods` enum now has only three members. All of them drop the waiting items. `Aggresive` aborts the running threads, `Soft` sets the Abort flag on each item's state so the method can stop by itself, and `AbortWaitingThreads` lets running items finish. This control still uses `Instant` in two places. One is in `Dispose(bool)`, where it passes false. The other is at the start of `ShowStatus`, where it passes true and then raises `OnPhotoSelected`. That name no longer exists, so the build fails.

In both places the intent is to stop the work immediately, so I map `Instant` to `Aggresive`. `Soft` depends on the worker checking its flag, so a thread could still be running after disposal or finish loading a photo that is no longer wanted. I leave the boolean arguments as they are. The other callers that used the old immediate-style names are being moved to `Aggresive` too. A test should confirm that calling `ShowStatus` twice in a row leaves no earlier load running, and that disposing the control aborts any threads still active.